Applying the devices pattern to a transaction generates a data provider and a structured type for each panel (List, Detail, a section) and grid. The data providers do not return those types, so they are not wired to anything useful. Each data provider should return the structured type generated for its element, as a collection for a list or a grid. A panel that shows no attribute of its own should not get an empty structure.

Right now the per-object hook sets each instance object's name. A DataProvider gets its name from ObjectNames.DataProvider and an SDT from ObjectNames.Sdt, and any other type throws. Nothing links the two objects generated for the same element. The template fills the SDT with an item per attribute its data items show, so a panel whose attributes all sit in its grids or sections would produce a structure with no items. A structure needs at least one item, so I set Generate to false for an SDT when Attributes(element) is empty. The data provider's output can't be set from the template's source, since a saved source with groups is validated as attributes. So I do it in BeforeSaveObjects. There, after calling base, I map each generated SDT by its element path. Then, for each generated data provider whose element has a structure, I set OutputSDT to a DataProviderOutputReference of that structure and OutputCollection to IsCollection(element). A data provider whose element has no generated SDT keeps its current output setting. Matching by Element.Path works because both objects come from the same element.

The test should apply the pattern to Customer and check three things. The grid's data provider should have OutputCollection true and point to WorkWithDevicesCustomer_Customer_List_Grid1Sdt, a collection holding only CustomerName. The General section's data provider should return CustomerId and CustomerName. That data provider's rules should still be parm(CustomerId);.